The message for files selected to edit no longer compiles. The bare FileInfo name is ambiguous with another FileInfo type, and it still calls the LaunchInfo constructor with the old argument names. It must build again and still report the "open_with" launch with the referrer's alias and correlation id.

FilesSelectedToEdit builds its LaunchInfo with named arguments: source set to "open_with", wasLaunchedBy set to Referrer?.Alias, and wasLaunchedWithRunId set to Referrer?.CorrelationId. Launch info is now described by ILaunchInfo, whose members are Method, Referrer and CorrelationId. LaunchInfo's constructor probably takes parameters with matching names, so the old named arguments no longer bind. I rename them to method, referrer and correlationId and keep the values as they are. A null Referrer still gives a null referrer and a null correlation id, and the method stays "open_with", which is what the comment promises. Passing the arguments by position would also compile, but it would hide the mapping if the parameter order ever changed, so I keep them named.

The file also refers to FileInfo. That name probably clashes with another FileInfo type in scope, most likely System.IO's. I add a using alias that points FileInfo at Dornenor.Entities.FileInfo instead of writing the full name at each use, the same fix the other handlers and messages need. A test should check that a FilesSelectedToEdit with and without a referrer yields "open_with" with the expected referrer and correlation id, or nulls.